When applying a recipe look in the Scene Director fails partway through, the user's timeline and the story's base motion settings can be left half-modified. The failure message even promises "Your current edit was not intentionally changed," but nothing enforces that. A failed apply should leave the timeline events, targets, base motion mode and video-source final-render setting exactly as they were. Applying with no active Story Card should fail up front with a clear message.

Today the apply method runs most of its body inside a try block. It reads and may change story.SceneDirectorBaseMotionMode and story.SceneDirectorVideoSourceBaseMotionFinalRenderEnabled, and it edits timeline.Events and timeline.Targets. The catch logs the failure and returns a Fail result. An exception thrown after some of those mutations leaves partial changes in place. The catch uses card?.Id because card could be null. Nothing guards against a null card before the work starts. So a missing card probably surfaces as an exception deep in the body, not as a readable failure.

My fix is a plain snapshot and restore. Just before the try, I copy Events and Targets into lists with ToList() and record the two story fields. In the catch, I clear both collections, re-add the saved items and assign the fields back. This is a shallow snapshot. If the body mutates an existing event object in place, that change survives the restore. That is probably acceptable, but it is worth checking. I chose this over cloning the whole timeline or staging the changes on a copy and committing at the end, because the collections are probably bound to the UI, so clearing and refilling them keeps the references stable. I also add an early Fail("Recipe look needs an active Story Card.") when card is null, after the existing failure check. Tests should throw mid-apply and assert that events, targets, their order and both story fields match their prior values. A second test should pass a null card and expect that message.